The goods form's control names are hard to work with. The multi-delete checkbox is named with a typo (`cb_slecteDel`), the save button is the generic `button1`, and the label hover handlers are spelled `LblOPen_...`. The save path also carries a dead counter and a redundant copy of the row id. None of this changes behaviour, but it makes the code harder to read and search, and it makes UI tests address controls by meaningless names. I want readable, correctly spelled names (`cb_selectDel`, `btn_save`) and the clutter gone, with saving and deleting working exactly as before.

The save path first counts rows in tb_goods with the given goodsid. If any exist, it reads the matching id through an SQLiteDataReader and then issues an UPDATE keyed on that id, refreshing goodsid, goodsname, goodsclass, goodsLine and time. Inside that branch there is an `int n = 0` that is incremented after the update and never read. There is also `int ids = id`, a copy used only in the WHERE clause. Both are noise, so I'll drop them and use `id` directly in the UPDATE string. The query text, the escaping and the quoting around the id stay the same, so the SQL that runs does not change.

The naming problems are in the form's control declarations and designer setup. `cb_slecteDel` is misspelled, and `button1` tells a reader nothing about what the button does. Since both are WinForms fields, renaming one means touching every place it appears: the field declaration, the `new` in the initialization block, the `groupBox1.Controls.Add` calls, the designer comment headers, every property assignment, and the `Name` string. The delete handler's `if(cb_slecteDel.Checked)` check also has to follow the rename. The `Name` string matters most, because anything that looks controls up by name will see the new value.

For the save button I'll rename the field and its `Name` to `btn_save`, but keep the Click wiring pointed at `button1_Click`. Renaming the handler too would be consistent, but it lives elsewhere in the file, and any other reference to it would need checking. Leaving it avoids widening the change, and the form's behaviour doesn't depend on the handler's name. I may tidy it later.

The hover handlers `LblOPen_MouseEnter` and `LblOPen_MouseLeave` are static methods wired up where the search label is attached to a textbox. I'll rename them to `LblOpen_MouseEnter` and `LblOpen_MouseLeave` and update the two subscriptions. They are private, so nothing outside the class can refer to them. What they do, setting LightGray on enter and White on leave, stays as it is.

The main risk in a rename like this is string-based lookup. The UI tests find controls by name, with `Ui.Get<Button>(form, "button1")` for saving and `Ui.Get<CheckBox>(form, "cb_slecteDel")` for multi-delete. Those strings must change to "btn_save" and "cb_selectDel", or the tests will fail to find the controls. Any other code that finds controls by name, or resources tied to the old field names, still needs a look.

The tests should confirm that nothing but the names changed. Clicking `btn_save` should still show "数据保存成功！" on insert and should handle names containing quotes such as "O'Neil cord". Saving again with an existing goodsid should update that row in place: the row count stays the same, the new name and line are stored, and the time column is refreshed. With `cb_selectDel` checked, delete should still remove the selected grid rows rather than use the text boxes. Together these cover the simplified UPDATE and both renamed controls.